Several local names in the menu GUI code say the wrong thing, which makes the layout and upgrade-shop code hard to follow. A scroll view's height is stored in a variable called a width. The quit-menu width variable has a typo. The friends scoreboard's visible height is called a "former top". The three upgrade lookups are simply numbered. I want these names to say what the values are, without changing any behaviour. This is part of a wider naming cleanup, so the next person who touches the menu layout isn't misled.

In the layout setup, the "slider_upgrades" rect is built from a float named scroll_view_width, set to arka_plan_resmi_size.y - 100. It is passed as the fourth argument of the Rect, which is the height, and the width next to it is a literal 310. So the name is simply wrong: it holds a height computed from a y size. Further down, the quit menu works out its width as 80% of Screen.width in quitn_menu_width. That name is a typo, and the variable feeds both ic_genislik and the centred "rect_quitmenu" rect.

The Facebook scoreboard has the same kind of problem. scroll_former_top starts at 200. When there are friends it becomes Mathf.Min(250, Mathf.Max(120, (satir_sayisi + 1) * 60)). It is then used as the height of the visible rect in GUI.BeginScrollView. Nothing about it is a "top". Its partner, scroll_scrolled_view_height, already follows a sensible pattern. Naming this one scroll_view_height makes the pair read as "visible height" against "content height", which is exactly what the comment above them describes.

In the upgrade shop, three consecutive blocks fetch UpgradeObjesi through IstenilenTipdeUpgradeObjesiGetir for TimeShifter, DoubleBelt and ProLoader. They store the results in upgradeObjesi, upgradeObjesi2 and upgradeObjesi3. Each block then reads alinan_adet and fiyati from its variable. With numbered names it is easy to copy a block and check the wrong object's price without noticing. Naming each one after its type, as upgradeObjesiTimeShifter, upgradeObjesiDoubleBelt and upgradeObjesiProLoader, ties each check visibly to the enum value it was fetched with. I considered folding the three blocks into a loop over the types instead. Each block has its own rect keys and textures, though, and this pass is meant to change names only, not structure. So I am keeping the blocks and only renaming.

The one risk is a name collision. I am reusing scroll_view_height in two places: in the rect setup and in the scoreboard drawing code. These are probably separate methods, since one sits in the guiRects initialisation and the other inside a GUI.BeginScrollView call at draw time. If they turn out to share a scope, the compiler will reject the duplicate declaration. I need to confirm that before settling on the name. I also need to make sure none of the new names clash with fields, such as another quitmenu_ field, since the quit-menu code already has many quitmenu_* locals.

The same cleanup continues in the other scripts and has to stay consistent with this one. In the reload code, the boolean names are inverted relative to what they hold. The variable that becomes true when every bullet is fired should read as "all fired", and the one that becomes true when an unfired bullet exists should read as "bullet left". The blink timers should share one name for the hundredths-of-a-second value. Vague names like myTemplist and binde should say what they contain. For this file, every use of each renamed local must be updated: in the Rect constructors, the if conditions and the fiyati comparisons. Missing one would either fail to compile or, worse, silently pick up a similarly named variable.

Since no behaviour should change, the check is that the project compiles and the menus look and act as before. "slider_upgrades" and "rect_quitmenu" should produce the same rects at a given screen size. The scoreboard should keep a 200-high view when there are no friends and the clamped height otherwise. Each upgrade's installed, buy or not-enough-credits state should still follow its own alinan_adet and fiyati.